Closing a timed popup does not stop its auto-close timer. When another popup opens soon after, the old timer can still fire and close the new popup early, before the player has time to read it. Closing a popup should cancel that popup's own timer.

In UIController, ShowUIPopup starts TimedCloseUIPopup by passing the IEnumerator when popuptype is 0. CloseUIPopup clears popuplock, hides the popup and calls StopCoroutine("TimedCloseUIPopup"). The existing comment there already points out the flaw: the string overload only stops coroutines that were started by name, so the timer probably keeps running. Its later close then hits whatever popup is showing at that moment. The existing test waits 3.9 and sees the popup, then waits 0.2 more and sees it gone, so the timer is roughly four seconds.

I could keep a Coroutine handle and stop that instead. But CloseUIPopup already stops the timer by name, so the smallest consistent fix is to start the timer by name too, with StartCoroutine("TimedCloseUIPopup"). Then the existing stop call works, and the stale comment can go. Popups with a nonzero popuptype never start a timer, so they are unaffected.

The test should show "First", wait 1, close it, wait 2, show "Second", and wait 2 more. That is five seconds after First opened, past the point where First's timer would have fired. "Second" must still be on screen. The test then closes it so later steps start clean.